Several VisitChildNodes methods cast fields to IToken or ICodeModelNode before calling Accept. The fields already have types that expose Accept, so the casts are noise that obscures the traversal. I'd like them dropped across the code model so the visiting code reads plainly, with traversal behavior unchanged.

In this typeof-expression node, VisitChildNodes null-checks typeofToken, leftParenthesisToken and rightParenthesisToken, then calls Accept on each through an explicit ((IToken)x) cast. The voidToken branch in between is not part of this edit. The casts are probably left over from when these members were typed differently. If the fields are already declared as IToken, the casts are redundant and only make the visit order harder to read. The sibling typeof node, the is-expression, the declarators and the operators all have the same pattern, so I'll clean them together.

Dropping a cast only keeps behavior if the field's declared type has an Accept(ICodeModelVisitor) that resolves to the same implementation. I still need to check each field's declaration, and any explicit interface implementations, before removing a cast. Where that fails, as with the SeparatedCodeModelNodes list casts, I keep the cast. A traversal test should confirm that children are still visited in source order and that null tokens are skipped.